The scripts that create slot, dice and pop-up objects cast the result of `Instantiate` to `GameObject` even though the prefab is already a GameObject. That noise hides what the code does and invites copy-paste, so the redundant casts should go, with no change in behaviour.

In `DeckScript`, `InstatiateOwnerSlot`, `InstatiateHouseSlot` and `InstatiateHotelSlot` each clone a prefab field with `(GameObject)Instantiate(...)`. They then parent the clone under this object's transform and reset its local scale to one. Unity's generic `Instantiate<T>` returns the same type as its argument. So if `ownerSlot`, `houseSlot` and `hotelSlot` are declared as `GameObject`, which their use suggests, the cast adds nothing. I still need to check those declarations. If any field is typed as `Object`, dropping the cast will break the build. The same holds for `dice` in `DiceScript` and `popUpObject` in `CommunityChest`. I am taking this pass everywhere the same cast appears, so the codebase stays consistent.

I'm keeping this to dropping the cast and not reworking the three near-identical methods into one helper. That stays a purely mechanical cleanup with nothing that could change behaviour. Alongside it I'm removing a doubled semicolon, redundant parentheses and a stray `[HideInInspector]`. That attribute currently attaches to the next member, so I should confirm that what it hid isn't meant to stay hidden. There is no new logic to test. The check is that the project compiles and the slots still appear under the deck at unit scale.